Sparklines with SkipNaNs set leave out zero values as well as NaNs. A series of step times with a zero in it gets drawn as if the zero step never happened. Zeros should be plotted, while the legend keeps hiding NaN and zero entries.

The sparkline's drawing code filters Points on two conditions when ChartOption.SkipNaNs is on: NaN values, and Y equal to zero. The NaN filter is needed, because a NaN would spoil the min, max and average used for scaling. The zero filter is not needed, because zero is an ordinary value and scales fine. Dropping it in the sparkline fixes the plotting. The legend's pair of Where clauses stays as it is, since hiding zero entries there is still wanted.

That makes the legend's comment wrong. It claims the dropped entries match what the sparkline plots, and that stops being true. So the legend comment changes, and so do the doc comments on the ChartOption enum and on the default _ChartOptions. Without the match, they should state the two behaviours separately.

A test should draw a series like 4, 0, 4 and confirm the line reaches the bottom padding in the middle.